The garage tool operation that adds a tool's code and then restores and runs it no longer compiles after the codes aspect's lookup API is reworked. The lookup call has to resolve to the code-item result again so tools still add, find and run their code.

Both Operate overloads chain TryAdd, TryFind and RestoreAndRun with short-circuit logic. TryFind takes tool.Code and writes its result into an out var. With the reworked codes aspect, TryFind probably has more than one overload for the same first argument that differ only in the out parameter type. An implicitly typed out variable cannot pick between those, so the call is ambiguous. Naming the out type as ICodeItem removes the ambiguity and keeps the item that RestoreAndRun already expects.

I prefer the explicit type at the call site over renaming or removing overloads on the aspect. Other call sites are being updated the same way, to ICodeItem, Code or StoredTest, so the style stays consistent. Behaviour should not change: a failed add or lookup still returns false without running. A test should confirm that Operate runs the found item, with and without a reporter, and returns false when the lookup fails.